The dataflow visualizer is never offered in the Visual Studio debugger for BufferBlock instances, so there is no way to open the graph window while debugging a pipeline. The visualizer should appear for any BufferBlock, showing the block and the targets it links to.

The file already defines DataFlowDebuggerSide, a DialogDebuggerVisualizer, and it uses the view models and views. What it lacks is the assembly-level registration that tells the debugger which type this visualizer handles. Without it, the magnifier never appears on BufferBlock values. I'll add a DebuggerVisualizer attribute that pairs DataFlowDebuggerSide with DataFlowVisualizerObjectSource and targets the open generic BufferBlock<>, so it covers every element type. That needs System.Diagnostics in scope. The namespace import is needed because the attribute sits outside the namespace block.

I'm targeting BufferBlock only for now rather than IDataflowBlock broadly. The object source probably walks linked targets through the blocks' debugger proxies, so other block types could be registered the same way later. I still need to check that DataFlowVisualizerObjectSource serializes the DataFlowDebuggerInfo tree, which is marked IsReference so cycles survive. A test should confirm the attribute resolves for a closed BufferBlock<int> and that a linked chain, including a cycle, round-trips.